In the mock TT API, writing, moving or deleting files through the file system manager, or caching downloaded audio, does not show up in the reported saving disk size until the next Save. TT.GetSavingDiskSize() should reflect such changes immediately, so size reporting and limit checks stay accurate.

The mock caches the user data folder size in mUserDataSize and returns it from the size getter. Only the Save path appears to reset that cache, so changes made by other code go unnoticed. That includes the file manager's WriteFileSync, its rename or move, its file deletion and directory creation, and the audio cache's File.WriteAllBytes. A test that writes 1000 bytes via WriteFileSync would still see the old total. I won't recompute the size on every query, which could be costly, and I won't make callers reach into the mock instance. Instead I'm adding an internal static ResetUserDataSize that sets the cache to -1. It does that only when the container is initialised and TTSDKInner.API really is a TTAPIMock.

The reset goes right after each successful file operation inside its try block. A failed operation therefore leaves the cache alone. The audio cache write in the other file needs the same call. The existing DeleteSaving test should be extended: after the file manager writes 1000 bytes, the reported size must be the previous value plus 1000.